The fire-mode logic in Gun compares currentFireMode against bare integers: 0 for single fire, 1 for burst, 2 for full auto. The same happens in Weapon's shooting gate. These magic numbers hide which mode each check means. They also make it easy to mix up burst with auto, or to break things if the modes are ever reordered. Every fire-mode check and assignment should read by mode name, and semi, burst and auto firing should behave exactly as they do now.

Today Gun checks currentFireMode == 1 to arm the burst counter on a trigger pull. It uses the same check to draw a fresh random burst ID on the first burst shot and to fire m_OnBurstStartAction. ChangeFireMode steps the mode down: it skips 2 when there is no full auto and 1 when there is no burst. If it lands on 0 without single fire, or goes below 0, it wraps to 2 and recurses. Weapon casts to int, lets modes above 1 keep firing while input is held, and calls RemoteStopShooting when the mode is 0. I rely on the comments in the code for what each number means, and that is the fragility I want gone.

The cleanest fix is to compare against the named enum members semi, burst and auto from WeaponFireMode, not to add constants or keep the casts. Arithmetic still has to work. The decrement and the `< 0` wrap in ChangeFireMode stay as they are, and Weapon's `> WeaponFireMode.burst` keeps its ordering meaning. So the enum values should probably stay 0, 1 and 2 in that order, and I still need to check its declaration. I also want to look for other places that cast currentFireMode to int or pass raw numbers, such as network sync or UI.

A test should cycle ChangeFireMode across the combinations of hasSingleFire, hasBurst and hasFullAuto and check the same sequence as before, including the wrap to auto. It should also confirm that only burst mode arms burstsLeft and raises the burst-start callback, and that semi stops remote shooting.